The test files tie themselves to a numbered job list kept in another document. Each file's header comment says which range of jobs it covers, "Jobs J13 to J19 of shared/jobs.md" and the like. Every test method carries a prefix such as J13_ or J06_. The Walk helper's comment points at a section number in design.md. These references break whenever the outside documents are renumbered or moved, and a reader cannot follow them without those files. The tests should describe themselves by what they check, with no dependence on that external numbering.

Every test class here follows one pattern. The header comment opens with "Jobs Jn to Jm of shared/jobs.md:" and then lists the topics in plain words. Each [Fact] method name starts with a job code: J13_ through J19_ for the activity tests, J1_ to J5_ for start, J06_ to J12_ for the world tests, J20_ onward for story and J28_ to J34_ for calls. The Walk summary in ActivityJobsTests also cites "design.md section 6". All of these depend on documents outside the test code. Once those documents change, the numbers point at the wrong thing or at nothing, and the zero-padding is already inconsistent: J1_ in the start tests against J06_ in the world tests.

The rest of each method name already says what the test checks, for example StudyAtTheDeskRaisesASubjectUntilEndOrTiredness. So the fix is to drop the prefix and keep the descriptive part. I am not moving the numbers into attributes or traits. That would keep the coupling and only hide it, and a test runner can already group by class name. The header comment keeps its topic list, with the first word capitalised since it now opens the sentence. The second line of the comment, "they rest on (...)" or "walking, doors; then the rules...", still reads correctly after that and needs no change.

For the Walk summary, I drop only the section reference. The explanation of the route syntax stays: "R1.5" holds RightArrow for 1.5 seconds and then clicks the bubble, and a trailing "-" only walks. That text is the useful part, and it must stay accurate.

I need to check that no two methods in a class collide once their prefixes are gone. The descriptive suffixes all look distinct, but I will confirm that for each class. I also need to look for anything that refers to the old names: filter strings in scripts, CI configuration, or documents that list the test names. Those would need updating as well. The other test classes get the same treatment, including the rest of StoryJobsTests after J25 and any further files with the same pattern.

No behaviour changes, so there is nothing new to assert. The check is that the suite still builds, that it discovers the same number of tests under their new names, and that they all pass as before. A search for the J-prefixes and for "jobs.md" in the test files should find nothing afterwards.